The code that uses the Esb API is inconsistent. Some files import it as the namespace JalviRa.Apis.Esb, others as a bare Esb or through `using static Esb`. Esb is now one static type under JalviRa.Apis, and every consumer, including the mini-apps sidebar view model, must build against it. The temp-icon cleanup and icon save paths must keep resolving to the same Esb temp folder.

MiniAppsViewModel reaches Esb only through `using EsbPath = JalviRa.Apis.Esb.Path;`. It uses EsbPath.TempFolder in two places: TryDeleteMiniAppTempIcons and GetIconSavePath. Both combine that folder with IconRelativeFolder. With Esb becoming a type in JalviRa.Apis rather than a namespace, I want this file to refer to it the same way the rest of the project will. So I import JalviRa.Apis and write Esb.Path.TempFolder. The resulting paths should not change.

Thirteen other files switch to `using static JalviRa.Apis.Esb;`. I avoid that here. This file calls the unqualified Path.Combine, meaning System.IO.Path, and a static import would bring Esb's nested Path into scope and could make that call ambiguous. Qualifying as Esb.Path keeps the two apart. Other consumers probably need a FridayConfig alias for a similar clash with Esb's members, which I still need to check. A test should confirm that the icon folder still lies under Esb.Path.TempFolder and that GetIconSavePath still creates it.